When a user picks a file name ending in .xlsx in the export dialog, the Excel exporters still write the legacy workbook format. The file's contents then don't match its extension, and Excel warns when it is opened. An .xlsx name should produce a real Open XML workbook, while other names keep the legacy format.

Every export path calls wb.SaveAs with XlFileFormat.xlWorkbookNormal hard-coded, whatever exportFileDir ends with. This one passes XlSaveAsAccessMode.xlNoChange, and the others I'm touching use xlExclusive. Some of the comments even say the chosen name "should match" the format, which pushes the problem onto the user. The fix is to derive the format from the path: if exportFileDir ends with ".xlsx", compared case-insensitively so ".XLSX" counts, use xlOpenXMLWorkbook, otherwise keep xlWorkbookNormal. I'd rather do this than change the dialog filter to forbid .xlsx, because users clearly want the newer format. Keeping the legacy default leaves .xls and any other extension behaving as they do now.

The same SaveAs pattern appears in many exporter classes, including the eInvoice one and the saveToExcelBaseFileFromWorkBook override. Each needs the same condition and an updated comment, and I'll check any remaining SaveAs calls too. A test should export to "x.xlsx", "x.XLSX" and "x.xls" and confirm which format each saves with.